Every time a dialog mark's popup icon is drawn with the bitmap fallback, the embedded resource stream and the decoded image are left for the garbage collector. This happens on every repaint and steadily leaks GDI and memory resources. Both should be released as soon as the icon is drawn.

In the else branch of the popup-icon drawing, the code opens the manifest resource stream "ImageGear.ART.DialogPopupIcon.bmp", decodes it with Image.FromStream, and draws it scaled to GetPopupIconImageSize() around deviceAnchor. Neither the Stream nor the Image is ever disposed. Drawing runs on every repaint, so each pass leaves behind a GDI+ bitmap handle and an open stream until finalization, and heavy redraw could exhaust GDI handles. The fix is to wrap both in nested using blocks around the existing drawing calls.

The stream has to outlive the image, because GDI+ requires the source stream to stay open for the image's lifetime. Nesting the image's using inside the stream's gets that order right, since the image is disposed first. Caching a single decoded bitmap would avoid reloading it each time, but it adds shared state and lifetime questions, so I keep the change local. The drawing call itself stays the same, so rendering output should not change. A test would draw repeatedly and check that GDI handle counts stay flat.